The profile UI tests do not cover the personal data modification screen or the emergency contacts screen. Nothing checks that an edited address reaches the server in the outgoing message with the changed field highlighted, that a newly chosen sweater size is saved, or that editing and sending an emergency contact works end to end. Both flows take user input and send it off, so a silent regression would only show up when members' requests arrive wrong. I want end-to-end UI tests for both flows that check what the server actually receives.

The test class already logs in through AppHost, opens the profile with OpenProfile, and finds the page currently shown through Shown(). The only tap helper, TapNth, takes a root view, a predicate on the gesture recognizer and an index. It searches descendants, which makes it awkward when I already hold the exact label I want to tap, such as lblSweaterSize or the "EmergencyContacts" label. So I want a small TapView helper that fires the first TapGestureRecognizer on a given view. For these two cases that reads better than bending TapNth to fit.

For personal data I open the page through the PersonalDataModificationCommand on the ProfileTestViewModel and first check that txtAddress is prefilled with the test member's address, "12 rue des Érables". Then I change it and press btnSend. Sending shows a confirmation alert, so I set Page.AlertReply to accept and reset it to null in a finally block. That way a failure here cannot leak an auto-accept into other tests. On the server side Data.PersonalDataRequests should hold exactly one request, for username "00123". The changed address should be wrapped in the red bold markup, and an unchanged field like "Ville: Laval" should appear plain. Checking both is what proves that only changes get highlighted.

After sending, the app should return to the ProfileView, and I assert that. Then I reopen the page to cover the sweater size, which goes through a different path: btnSendOther stores the size instead of sending a message. Tapping the label should open sweaterSizePicker. I pick the SweaterSizeModel named "G" from its ItemsSource and confirm with SendOkButtonClicked. I check that the label now reads "G" and that the server record for "00123" has SweaterSizeId 3. That needs the Models namespace imported. The mapping from "G" to 3 depends on the fake server's seed data, which I should confirm before relying on it.

For emergency contacts I reach EmergencyContactsPage from the personal data page by tapping the label with the localized "EmergencyContacts" text. The view model should list Annie and Gilles in that order. To edit Gilles I swipe row 1 open on the SfListView and tap the first action in its SwipeView. That should open an SfPopupLayout, so the PopupLayout namespace needs importing too.

The popup content comes from a template, so I build it with CreateContent and work on its entries by position. Index 4 is set to a mobile number, index 3 is cleared, and index 0 should still hold "Gilles". Those index positions match the form layout only by assumption, and I need to check them against the XAML. One edge case I want pinned down is that clearing one phone field and filling another must not raise FirstNameError, since the first name stays filled. Pressing the form's button should close the popup.

Finally, the last SfButton on the page sends the contacts. Data.EmergencyContactRequests should hold one request for "00123" whose message marks the contact as modified and carries the new number, and Page.Alerts should contain the localized success message. No production code should need to change; these tests only need the existing fakes and the two new imports.